Every received datagram is cloned, and each clone quietly leaks operating-system sockets, so file descriptor usage climbs steadily with traffic. A long-running connection under load could exhaust descriptors. Cloning a datagram should not leave any extra sockets open.

The Clone path in TcpClientEx builds a fresh TcpClientEx, which probably allocates its own TcpClient in the constructor. It then overwrites _TcpClient with another new TcpClient and finally replaces that client's Client with the original's socket. Neither replaced object is closed, so each clone orphans a TcpClient and the underlying Socket that the new TcpClient created, and each of those holds a descriptor until the finalizer runs. The fix is to close each object just before it is replaced: the constructor's _TcpClient, and the new TcpClient's own Client socket before the shared one is assigned. I prefer closing these over restructuring the constructor, because the sharing of the live socket stays exactly as it is.

The test sends 100 lines, waits for all 100 received events, and then checks the count of /proc/self/fd. It allows a slack of 10 over the baseline to absorb unrelated noise, and it depends on Linux procfs.